The hook that replaces the Scorchling breach state's entry logic has a generic name, `OnEnter`, and its locals are named `component` and `characterBody`. The class hooks many other `OnEnter` methods, so the name says nothing about which state it handles. `characterBody` is easy to confuse with `self.characterBody`, and the target's body is a different body from that. Rename the hook and its locals so each one names what it holds and stays clear beside the other hooks. Behaviour must not change: breach timing, breach position, and teleport handling stay exactly as they are.

Right now the hook is subscribed in the registration block as `On.EntityStates.Scorchling.ScorchlingBreach.OnEnter += OnEnter`. Beside it sit `WhirlwindWarmUp_OnEnter` and `WhirlwindWarmUp_OnExit`, which follow a State_Method pattern, so the bare `OnEnter` is the odd one out. It is also ambiguous in a class that hooks several state entries. Inside the hook, `component` holds the `TargetingAndPredictionController`, and `characterBody` holds the body of the target hurt box, or null. The body-position branch reads `characterBody.footPosition` a few lines after `self.characterBody.footPosition`. At a glance that looks like the same body, even though one is the Scorchling and the other is its target.

I'll rename the method to `ScorchlingBreach_OnEnter` to match the existing convention. The locals become `targetingController` and `targetBody`. Renaming the method means the `+=` subscription has to change with it. The method is public static, so I should still search the project for any other reference to `OnEnter` on this class. Nothing else in this file should need touching. I'm not changing any logic. The `proceedImmediatelyToLavaBomb` check, the accumulated timings in `breachToBurrow` and `burrowToEndOfTime`, and the fallback of `breachPosition` to the Scorchling's own foot position all stay as written.

I thought about adding a comment instead of renaming. But the name collision with `self.characterBody` is exactly what makes that branch misleading, and a comment would not fix the call site in the subscription list. I also thought about a wider rename across every hook in the class. That would go further than this needs, and it would risk mismatched subscriptions.

There is one subtle point. The hook takes `orig` but builds the state itself, so the rename must not bring in a call to `orig` by accident. A test, or a manual run, should confirm three things. The Scorchling still breaches at the target's foot position when it has a target and `proceedImmediatelyToLavaBomb` is false. It still uses its own position when there is no target. The breach timings are unchanged. A clean compile with the subscription resolving to the renamed method is the main check.